The MessageHeader struct nested in the ManagedWebSocket wrapper is declared with an explicit layout but has no fields. Managed code therefore cannot read or write a frame header's opcode, FIN flag, payload length or mask. The struct should expose these at their native offsets, so that headers passed across the interop boundary are read correctly.

MessageHeader is a LayoutKind.Explicit struct nested in the ManagedWebSocket wrapper. Today it has only a static initializer, documented as resolving the class pointer before anything else. With no fields, the struct's size and contents do not match the native value it stands for. I want to declare Opcode, Fin, PayloadLength and Mask with explicit FieldOffset values that follow the native layout: a one-byte opcode at 0, the FIN flag at 1, the 8-aligned long length at 8 and the int mask at 16, 24 bytes in total. Letting the runtime order sequential fields could place them differently, so explicit offsets are the safer choice.

I also add NativeFieldInfoPtr statics for each field. The static constructor probably needs to resolve them by name the way ManagedWebSocket's does, and that still needs a look. Fin is a C# bool, so I should confirm it marshals as one byte. A test should check that the struct is 24 bytes and that each field sits at its offset.